The setup steps that bring a test to the book list, or to the trial book's AR view, are defined inside the book test class. The AR tests reach into that class to call them, so one test fixture depends on another for shared navigation. These entry points belong with the other shared test helpers, where any test class can call them without depending on the book tests. Behaviour should not change. Every test should reach the same screens with the same settings as it does today.

Right now BookTests holds two public static helpers. BookList starts at the main menu with a saved phone number and any extra settings. It takes the server down, clicks OnclickStart, brings the server back up and waits 3. TrialAR calls BookList with tryUse set and then enters book 1 and waits. BookTests uses BookList in its own tests. ARTests calls BookTests.TrialAR and BookTests.BookList. That is the coupling I want gone: AR tests should not need the book test class to get to their starting point.

The shared App static class already holds StartAtMain, ServerUp, Run and the state reset, so it is the natural home for both helpers. I'll move them there unchanged. Inside App they can call StartAtMain, ServerUp and Run without the App prefix. App will probably need a System import for Action, which it may already have, so I should check. BookTests no longer uses Action once the helpers leave, so its using System can go. I'm choosing this over a separate navigation helper class because App is already what every test calls into. A new class would just add another name to learn.

Every call site has to change. In BookTests, BookList() and the two calls that pass a settings lambda become App.BookList. In ARTests, each BookTests.TrialAR and BookTests.BookList becomes App.TrialAR or App.BookList, including the second TrialAR that passes protectOpent = false. No new test is needed. The existing book and AR tests should pass exactly as before, which shows the move kept the behaviour.